The code that fills the parts grid for a section and its subsections is hard to follow. Variables in the nested loop carry bare numeric suffixes (section2, dataGridViewRow2, keyValuePair2), so it is unclear which refer to the subsection and which to the parent section. I'd like the subsection loop to use descriptive names so the code can be maintained safely. The grid's rows, their order, their gray header styling and their cell values must stay exactly as they are today.

The method writes the rows for a section's own parts into dataGridView1. It then walks section.Headers ordered by Order. For each header it adds a light-gray row with black text that shows the header's Number and Name. After that it adds one row per entry in that header's Parts, ordered by Key.ID_element, with the value, LongName, ID_element, Code, Supplier, Unit, QuantityToString, WeightToString and Comment. The logic is fine. The problem is readability. Names like section2 and dataGridViewRow2 don't say that these are the nested subsection and its header row, and keyValuePair2 reads like a near-duplicate of the outer loop's variable.

I will rename the loop variable to subsection and the header row to subsectionRow. I will also drop the suffix on the inner pair and call it keyValuePair, since the earlier foreach over the parent section's parts that uses that name has already closed. Reusing it in a sibling scope is allowed in C#. I still need to confirm that nothing in an enclosing scope of this method declares keyValuePair, or the compiler will reject the shadowing. I'm choosing plain renames over pulling the repeated row-building into a helper. A helper would remove the duplicated nine-column array, but it would widen the change, and the goal here is clarity with no behavioural risk.

Nothing outside this block should need to change, because these are locals. A test, or a manual check if no UI test exists, should confirm that for a section with headers and parts the grid still shows the same row count. It should also show the same order: the section's parts first, then each header sorted by Order followed by its parts sorted by ID_element. Header rows should keep the LightGray/Black style with Number and Name in the first two cells.